The buff countdown code in BufferBtnState (and similar timer code elsewhere) is cluttered with explicit numeric casts that the compiler would apply on its own. This makes simple time arithmetic hard to read and review. The casts should be cleaned up so the code is easier to maintain, without changing any displayed countdown or progress value.

Right now the per-frame update subtracts `(double)RealTime.deltaTime` from `nowTime`. The refresh path wraps every step in casts. It does `(float)` on a long difference for `num`, then `(double)((float)(end_time - begin_time) - num)`. It also does `(double)Mathf.Abs((float)((long)end_time - ...))` and `(double)(end_time - begin_time)` for `totalTime`. As far as I can tell, `nowTime` and `totalTime` are doubles, and the time fields are integral. If so, each of these casts only restates a conversion C# already does implicitly.

Removing the casts should leave the arithmetic identical. A long assigned to the float `num` still widens to float. Integer minus float still yields float before it widens to the double `nowTime`. `Mathf.Abs` given a long argument should still resolve to the float overload, since long does not convert implicitly to int, so the precision is the same as before. I need to confirm the actual field types, though. If `end_time` or `begin_time` were not plain integral types, the chosen overloads could shift. BufferItem has the same pattern and should get the same cleanup. A test should check that `nowTime` and `totalTime` come out unchanged for a sample buffer, including one whose `end_time` has already passed.